The conversion method PaperStudentResultConvertPaperDetail takes a boolean parameter spelled isGetUpgradeExcersice, and the same misspelling appears in its doc comment. It reads as a typo and makes the parameter awkward to search for. I'd like it spelled correctly as "Exercise" in the parameter and in the doc comment. Behaviour must not change: upgrade-exercise mode should still show question degrees and leave every level unselected.

Inside PaperStudentResultConvertPaperDetail, the misspelled flag isGetUpgradeExcersice does two things. It sets IsShowDegree on each question built through PublishAchievementConvertQuestion. It also blocks the branch that pre-selects the first level, which otherwise runs when paperLevelList is non-null and holds more than one level. Other text in the file already spells the word correctly, such as the "upgrade-exercise" wording in the comment above that branch, so this identifier is the outlier. The fix is a rename to isGetUpgradeExercise in the signature, in the doc comment and in both places it is used. The logic stays exactly as it is. That includes the redundant "? true : false", which I'm keeping so the rename touches nothing else.

The risk is in callers. Callers that pass the flag by position are unaffected, because the parameter's position and type do not change. Any caller that uses the named-argument form isGetUpgradeExcersice: would stop compiling, so I still need to search the project for that spelling. Nothing else in the method refers to the old name. No new test is needed for a rename. Existing coverage should still show that passing true gives questions with IsShowDegree set and no selected level, and that passing false with two or more levels selects the first one.